When a compound logfile is written, the MapProperties entry is built from the map name cut at its first dot. A map file such as "a.b.jpg" then points to "a_Properties.xml" and not "a.b_Properties.xml". Only the extension should be dropped, so that maps with dots in their names find their own properties file.

Right now the XML writer builds MapProperties by taking currentMapNameWithExtension up to the first "." found with IndexOf, then adding "_Properties.xml". This is fine for "Floor1.jpg", but any map whose base name contains a dot gets cut too early. Two maps like "a.b.jpg" and "a.c.jpg" would even share one properties name. The intent is clearly to strip only the extension, and the extension is whatever follows the last dot. So I switch to LastIndexOf with the same comparison argument, and I update the comment and its example to match. I could use Path.GetFileNameWithoutExtension, but that changes how a name with no dot behaves, and the comment says that case throws ArgumentOutOfRangeException and is reported below. LastIndexOf keeps that path as it is.

One edge case is worth checking. A name that ends in a dot, like "map.", now gives "map_Properties.xml", just as it did before. Whatever reads MapProperties or creates the properties file probably derives the name the same way, so it needs a look to make sure both sides agree. A test should check that "Floor1.jpg" gives "Floor1_Properties.xml", that "a.b.jpg" gives "a.b_Properties.xml", and that a name with no dot still reaches the existing error reporting.